Audit entries for encoder and decoder actions embed user-supplied names directly inside hand-built JSON strings. A name containing a double quote, a backslash or a control character produces a detail payload that is not valid JSON. Anything that parses the audit log then breaks or misreads the entry. Every such entry should be well-formed JSON whatever the name contains.

Today each audit.Write call builds its detail with an interpolated string like "name":"{doc.Name}". The encoder and decoder id values are integers and pose no problem. The name, however, is whatever an operator typed when creating or renaming the object. Nothing escapes it, so one stray quote ends the string early and the rest of the entry no longer parses.

I could switch every audit detail to an anonymous object run through the serializer. That touches far more call sites and would change key ordering and formatting across the log. The smaller fix is to replace only the free-text slots with JsonSerializer.Serialize of the value, which emits the surrounding quotes itself. I also drop the literal quotes around those slots so the output is not double-quoted. I apply the same treatment in the sibling handlers for audio and video decoders, audio IO, data receivers and NDI source names, since those have the same pattern. Some files call System.Text.Json explicitly where a using may be missing.

One edge case is a null name, which now serializes as a bare null rather than an empty quoted string. The serializer's default escaping also rewrites some characters such as angle brackets, which is still valid JSON. A test should create an encoder whose name contains a quote and a backslash, then assert that the audit detail parses and the name round-trips unchanged.